The order panels' owner-drawn tabs look wrong. Each tab title is drawn in two pieces: the first three characters (like "步驟2") in the normal colour and the rest (the page name) in red. Both pieces are centred in the same tab rectangle, so on multi-line titles the red name lands on top of the step label instead of below it. Also, a selected tab that has focus gets drawn as unselected. Tabs should show the step, the blank line, then the red title, and selection should show correctly. GDI objects should not leak on every repaint.

In this DrawItem handler the selected check is an exact equality, `e.State == DrawItemState.Selected`. A selected tab that also carries Focus or another flag fails it and gets the unselected colours. It should test the Selected bit with a mask. The layout bug comes from the string format. `LineAlignment` is `Center`, so each DrawString call centres its own substring vertically in `_tabBounds`. The three-character head and the red tail both end up around the middle and overlap, and the blank line between them is lost. Drawing the two pieces separately is what gives the two colours, so I want to keep that. I measure the whole `_tabPage.Text` once with the same width and format, switch to `Near`, and move `_tabBounds.Y` down by half the leftover height. Both pieces then start from one top that centres the full text. The tail's leading newlines push it onto its own lines below the head. The Substring(0, 3) limit stays as it is, so titles still need at least three characters. The copies made with `new StringFormat(...)` aren't needed any more. I'll dispose the brushes, the font and the format at the end, because this runs on every paint.

The same pattern appears in the sibling order controls (decrease, order, correct price), so they need the same fix. A test should render a multi-line tab, such as "步驟2\n\n期貨下單", into a bitmap with DrawItemState.None. It should check that the top of the red pixels sits clearly below the bottom of the dark pixels, so the blank line survives.